The timer handlers in the application class check that Running is 0 and then set it in a separate step. Under load, the queue timer's 1 ms ticks can overlap, because System.Timers.Timer raises Elapsed on pool threads. Two ticks can then both see 0 and both go ahead. Two queue runs, or a queue run and a reconnect or health check, can end up driving the PBX line at the same time. Only one of these runs should ever be active at once, even on a busy machine.

Right now tmrReConnect_Tick, tmrQueue_Tick and the health-check tick all read Running == 0 and then assign Running = 2 or 3 in a later statement. The reconnect handler does this even later, only after it has entered the Monitor on _ReConnectEvent. The Running setter does some event signalling on _RunningEvent, but nothing makes the read and the write a single step. A tick that fires on another thread between the check and the assignment also sees 0 and takes the run. The queue timer runs at a 1 ms interval with AutoReset and stops itself only inside the guarded block, so overlapping ticks are quite plausible there.

I want one helper, StartRunning(value). It locks _RunningEvent, returns false if _Running is non-zero, and otherwise sets Running through the existing setter so that the event signalling still happens. Each tick then guards on its return value. Putting the whole check-and-set under one lock closes the gap. I use _RunningEvent as the lock object because it already belongs to this state. I could use Interlocked.CompareExchange on _Running instead, but that would skip the setter's event handling.

In tmrQueue_Tick I test _ClosedLineFlag first, so a closed line never claims Running only to give it back. Releasing Running = 0 stays a plain assignment, which is fine because only the owner does it. The reconnect path now claims Running before it takes _ReConnectEvent. I still need to look at whether any other code sets Running directly without the lock. A test should fire many queue ticks at once and check that requests are never processed concurrently.